Table views expose their rows under inconsistent paths: plain table views use a lowercase "content" node, while irregular ones nest rows under "ScrollRect/Content". Tests and scripts need one predictable path, "Content" directly under the table, and rows below the visible area must be reachable by swiping.

Today this test reaches the place list's rows at PPlaceBottomViewGui(Clone)/TableView/content/item(Clone)[1], and then [0], using the lowercase child name. The irregular table views in other screens put their rows one level deeper, under ScrollRect/Content. I'm giving every table view the same shape, with a single scrolled child named "Content" that the table view drives, so swiping can move rows in and out of view. With that, any path that names the old "content" node no longer resolves, and the click would fail.

Here the fix is only the path segment, changed to "Content" in both clicks. Everything else in the flow stays the same: the public place without image text still opens with no _distanceText, and the back button and the first item behave as before. The other suites need the same rename. Their irregular paths also drop the ScrollRect level. Where it matters, they should also check that a row below the visible area is hidden until a swipe brings it into view.